In the food-spawning code of SushiFood, the instantiated food object is held in a local variable named `foo`. The name is a throwaway placeholder. Both the loop that builds food items from SushiInfo and the method that puts food or toppings into a chef's left or right hand pass this object around a lot. They attach it to hands and arms and read its SushiFoodItem component, so the vague name makes these paths harder to read and review. The variable should get a descriptive name. Behaviour must stay exactly the same.

Right now the loop over food info items calls `si.MakeFoodInfoItem(i)` and instantiates `FoodPrefab` at `mfd.pos`. It casts the result to GameObject and stores it in `foo`, then pulls the SushiFoodItem into `sfi`. The second method instantiates `FoodPrefab` at the origin into another local also called `foo`. It then branches on `hand == "Left"`, once for toppings and once for main items. In the topping branches it attaches `foo.transform` to `chef.left_hand_item.transform` or `chef.right_hand_item.transform` with `topping_offset_hack`. In the main-item branches it attaches it to `chef.GetLeftArmPtr()` or `chef.GetRightArmPtr()` with `GetFoodOffset(chef, hand, food)` and `scale`. Each branch then assigns the component to the matching chef slot and calls `SetItemType(food)`.

Nothing is broken. The need is only about reading the code. `foo` says nothing about what it holds, and in a method with four near-identical hand branches a meaningful name helps a reader see what is being parented and where. The same cleanup is probably happening in the chef code. It has `food_va_va` and `temp1` that would read better as `counter_food` and `node_number`, so I want consistent descriptive names across these scripts.

I'll use `food_object`. It says this is the GameObject wrapper, as opposed to the SushiFoodItem component that `sfi` and the chef slots hold. Another option would be to fetch the component once into a typed local and drop the GameObject variable. But that changes the shape of each branch, and it mixes a restructuring into what should be a pure rename. The repeated `GetComponent<SushiFoodItem>()` calls could be cached too, but I'm leaving them as they are so the change has no possible behavioural effect.

The edge cases are scoping and collisions. The two `foo` declarations sit in separate scopes, one in the loop body and one in the hand method, so renaming both to the same new name is fine. I need to check that no other local, field or parameter in SushiFood is already called `food_object`, because a name that shadows a field would quietly change which one gets used. Every use inside the left and right, topping and main-item branches must be renamed, including the parts of those branches I'm not touching directly, such as the visibility handling after the comment "need to turn off visibilty". A leftover `foo` would fail to compile, so the compiler catches misses.

Nothing outside the file should need to change, because these are locals. Other scripts can't refer to them by name. The other scripts' renames are independent of this one.

There is no new logic to test. A regression check should confirm that food spawned from SushiInfo still shows up at its positions with `orig_scale` recorded and is registered through `sm.addToFoodItems`. It should also confirm that items and toppings still attach to the correct hand with the same offsets and scale, and that the chef's left and right item slots get the right SushiFoodItem with its item type set.